The code that reads pulses-per-revolution and gear ratio from the per-axis text boxes uses throwaway out-variable names such as p1, g1, p60 and g60. These names say nothing about what they hold, and the numeric suffixes suggest a meaning they don't have. Anyone reading or changing the conversion math has to work out what each one is. I'd like these parsed values to have descriptive names in both places where PPR and gear are read. Behaviour must stay exactly the same, including the defaults and the positive-value checks.

In two places the code parses _txtPpr and _txtGear with double.TryParse, using NumberStyles.Any and the invariant culture held in inv. The first is the single-axis computation around the defaultPpr/gear block. The second is the per-axis loop that builds the stored ratio. If the parse succeeds and the value is greater than zero, it is used. Otherwise ppr falls back to defaultPpr, which is 4096 in Dynamixel mode and 100000 otherwise, and gear falls back to 1.0. The out variables are called p1/g1 in the first place and p60/g60 in the loop. Those names are opaque, and "60" in particular reads like a constant.

I'll rename them parsedPpr and parsedGear in both spots. Using the same names in both places makes the two parse sites read alike. They are in separate methods, or at least separate scopes, so the names won't clash. I'll keep a compile check to be sure: C# rejects reusing an out-variable name inside an enclosing scope that already declares it. I'm leaving the p0 and g0 fallback locals in the loop alone to keep this change narrow, even though they could also be inlined.

Nothing else refers to these out variables outside their own if statements, so no other code needs to change. This is a pure rename, so existing behaviour is the thing to protect. A test should check that valid positive input is used, that zero, negative or unparsable text falls back to the defaults, and that the stored ratio still comes out as, for example, 4096 × 1 / 360 = 11.377778.